The tests point HOME at a throwaway folder, but under Mono the user's data folder (LocalApplicationData) still resolves to the real user's. The add-in's log and ArcMap's add-in cache then escape the sandbox, so runs leak into each other and to the machine.

The test setup creates a Home folder under the test root, points HOME at it, and points MONO_REGISTRY_PATH at a registry folder under Radice. That looks like enough, but Mono keeps the process's HOME as it was at startup. Environment.GetFolderPath(LocalApplicationData) is instead worked out from XDG_DATA_HOME each time it is called. The new start-up test reads the add-in's log through ArcMapConAddIn, under LocalApplicationData in LANRATEC/DBTopo/Log/EditorArcGIS.log. ArcMap's add-in cache probably lives there too. Without a fix, both land in the real user's folder.

Setting HOME earlier can't help, because Mono has already captured it. So I set XDG_DATA_HOME to Home/.local/share, the XDG default relative to the fake home, next to the other variables and before the ArcGIS setup runs. Anything else that reads LocalApplicationData still needs a look. A test should check that the log path resolves under the test root and that the log starts empty or at a known length.